The goods-receipt window has to ask whether to switch the selected warehouse, and the user answers Continue or Abort. The message window service can't show that choice today or report an abort back. Callers need a Continue/Abort prompt whose declined answer comes back as Abort, distinct from Cancel.

The WinForms adapter in CYLATRO.Wawi.Windows maps the contract's MessageBoxButton to Forms.MessageBoxButtons. YesNo and YesNoCancel have their own mappings, and everything else falls back to OK. On the way back, Forms.DialogResult.Cancel always becomes DialogResult.Cancel. The contract enums are gaining ContinueAbort and Abort, and the goods-receipt code compares the result against Abort. If nothing changes here, a ContinueAbort request shows a lone OK button and can never yield Abort.

WinForms has no Continue/Abort pair. AbortRetryIgnore has the wrong semantics and a third button, so I'll show OKCancel for ContinueAbort. When the caller asked for ContinueAbort, I'll translate Cancel back to Abort, and I'll leave a short comment saying so. Other button sets keep returning Cancel, which protects existing callers. Closing the box with Esc or the close box probably also yields Cancel and so counts as Abort, which is the cautious reading. Tests should pin both directions: ContinueAbort maps to OKCancel, Cancel under ContinueAbort returns Abort, Cancel under YesNoCancel still returns Cancel, and OK still returns OK.